The project does not build. The firmware tab reads a `Label` member from the extension firmware selection, but that tuple names the field `EntryName`. Closing the configuration editor, repository configuration or extension firmware panels should also work without a result and count as a dismissal, so cancelling never starts an upload or saves a change.

In `MainWindow`, `CloseConfigurationEditor`, `CloseRepositoryConfiguration` and `CloseExtensionFirmwareUpgrade` each take a nullable result as a required argument. Only the confirm path has a real value to pass. Dismiss paths, probably cancel buttons, Escape or back-navigation handlers, would have to spell out `null` each time, and some callers likely just call the method with no arguments. I make each result parameter optional with a default of null. An absent result then naturally means "dismissed", and the awaiting `Show…Async` callers already treat null that way. That is simpler than adding parameterless overloads or editing every call site to pass null.

The firmware tab has to match the tuple `(AdvancedOperationDefinition Operation, string EntryName)`. It should check for a null or blank `EntryName`, then pass it both as the dialog title and as the entry name to the upload. Tests should pin down three things: dismissing each panel without a result completes its task with null, a blank entry name starts no upload, and a real selection uploads the chosen entry.